When the scraper is given a start date, groups are filtered wrongly. Each group's month-day ID is treated as if it always falls in 2015, so any start date in another year gives the wrong result. Groups should be dated to the year they actually belong to, so that filtering by start date works in any year.

Right now, when fromDate is set and the id is non-empty, I build id_date with DateTime.Parse("2015-" + id). That means a hard-coded year is paired with the month and day from the ID. fromDate_date is then built from fromDate's real year and month, with the day set to 1, and the `<` comparison checks against it. With any fromDate outside 2015, every group looks older than the start date, or newer than it. The 2015 year has to go.

The ID carries no year, so I have to infer one. The most plausible date is the latest occurrence of that month-day that is not after today. I parse it with DateTime.Today.Year, and if the result is later than today, I step back one year. This handles groups from December when run in January. One edge case is "02-29": if the current year is not a leap year, Parse probably throws, and that is worth a look. A test should pin down the year rollover near New Year and an ID dated today, which must stay in the current year.